The steering wheel's enlarged hit area is stored in a field named `steeringRect2`, which reads like a second copy of the drawn wheel rectangle rather than the larger area that accepts touches. Please give it a name that says what it is. This is a readability cleanup only: wheel drawing, hit-testing and touch behaviour must stay exactly as they are.

The component keeps two rectangles. `steeringRect` is the drawn wheel at (stx, sty), 220 units square. The second, `steeringRect2`, begins 90 units further left and up and is 400 units square. The comment explains it widens the touch area so a slightly off touch still grabs the wheel. The hit-test flips the touch y against Screen.height and then checks containment against that second rect. The trailing "2" hides that role, so anyone reading the hit-test has to go back to the constructor comment to see which rect is used. I'm naming it `touchRect` because it is the touch area itself, and the name pairs clearly with `steeringRect`.

This is a pure rename. The declaration, the assignment that sets it up, and the `Contains` call in the hit-test all have to change together, and the constructor arguments and y-flip stay as they are. The field is private, so nothing outside the class should reference it, but a project-wide search is worth doing before I finish. No test logic changes. A quick check should confirm that a touch just outside the drawn wheel, within the 90-unit margin, is still accepted.